Several simple-theme slots (GemsWorld and its siblings) share almost all of their configuration: grid size, symbols, paylines, free-spin tables and reel strips. Today every slot's JSON config has to repeat all of it, because PowerfulSlotConfig.From reads each entry only from that one file. Copies drift apart and adding a slot means duplicating a large file. A config should be able to name another config it builds on, written as "use": "GemsWorld", and supply only the entries that differ. Entries it leaves out come from the named config. Existing standalone configs must load exactly as before.

From parses the JSON and reads xcount, ycount, symbols, paylines, freeSpinNum, freeSpinNumInFreeSpin, freeSpinMultipilier and allWheels straight off the parsed node. A missing key simply yields whatever SimpleJSON returns for an absent entry, so a partial config ends up with empty or zero values. There is no notion of one config borrowing from another.

I want a single lookup point that every top-level read goes through. It returns the config's own entry when present. Otherwise, if the node has a "use" key, it loads the named config and looks the key up there. I'll load the named one the same way configs are found elsewhere: Resources.Load of a TextAsset at "Configs/" plus the name, passed through ResReslover.ResolveRes. Then I parse it and recurse, so a chain of "use" links resolves naturally. If neither the key nor "use" exists, I return node[key] unchanged. That keeps standalone configs behaving exactly as they do now.

Another option is merging the two JSON trees up front. But the fields are read one by one anyway, so a per-key fallback is smaller. It also leaves override semantics obvious: whole top-level entries are replaced, never deep-merged. That means a config that overrides "symbols" must give the full array.

Edge cases need care. A cycle of "use" links would recurse forever, and a missing named config would fail on the null TextAsset; I'm not guarding either for now. The parent is re-parsed on every lookup, about eight times per load. That is acceptable at config-load time, though it could be cached later. I need to check separately whether the reflection loop over Symbol fields after the reads, and any subclass reads, go through the lookup or still read the node directly.

Tests should enter GemsWorld-family slots from the lobby and confirm they spin, pay lines and start free spins with the inherited strips and symbols. A config without "use" should load as before.